The ResourceManager code imports many namespaces that it never uses. These dead using directives add noise, hide the real dependencies of each file, and make later refactoring and build cleanup harder. This file should import only the namespaces it actually relies on.

This file imports TalviTec.PPSP.ResourceManager.Controls, TalviTec.PPSP.Framework.Messaging, Framework.Messaging.Job and ResourceManager.Job.Messaging. As far as I can tell, nothing in the file resolves a type from those namespaces. The same kind of leftover shows up in many ResourceManager files. One has duplicate directives for Controls, PrintService and Services, which suggests copy-and-paste growth over time. I want each file's imports to describe its real dependencies. I'm dropping only directives I can confirm are unused, not reorganizing or sorting them, so the change stays easy to review.

The main risk is extension methods and XAML-related types. An unused-looking namespace can still supply an extension method that the file calls. So I'll rely on the compiler or IDE analysis rather than eyeballing. Name collisions are another risk: removing an import can change which type a short name binds to, so I need to check that the remaining imports still resolve unambiguously. No new test is needed for this. The check is that the solution builds cleanly and existing tests still pass. The PrintChartVisibility property going in elsewhere is separate work.